Two problems occur when the drive's motion settings are reapplied. If the motion manager window has never been opened, refreshing from the model fails because that window is touched unconditionally. And when the software limits are entered the wrong way round, the zone limits can end up outside the corrected software range. Refreshing should work without that window, and the zones should always sit inside the software limits.

The refresh path already skips the tuning filter form when it is null, and the comment says another call above is also guarded. The call to _formMotionManager.motionManagerParametersInitializeFromModel() is not guarded, so it probably throws when that form does not exist. I will wrap it in the same null check the neighbouring calls use and change the comment to match. I won't create the form or reorder the refresh.

In enforceMotionLimits, the comment promises SWNeg <= ZoneNeg <= ZonePos <= SWPos, and the software limits are swapped when they are reversed. The zones, however, are clamped against the locals swNegativeLimit and swPositiveLimit. Those probably still hold the values from before the swap, so with reversed inputs the clamp bounds are inverted. I will clamp against settings.SWNegativeLimit.Value and settings.SWPositiveLimit.Value instead, since they hold the corrected range. A test should set SW limits of 3 and 1 and zones of 0.5 and 3.5, call enforceMotionLimits, and expect 1, 1, 3, 3 in the order SWNeg, ZoneNeg, ZonePos, SWPos.